When the human player attacks, the points earned for damage and kills (5 per HP, 100 per kill) are computed but never reach the player's score. Attacks should raise the score shown to the player by the points they earn.

After the attacker's animation starts, the attack path calls KD.UnitAnimation.AnimateOthersAttacked. It passes the affected units, the attacker's timing, and 5 and 100 as the per-HP and kill score values. The call is made only as a statement, so whatever it returns about points earned is thrown away, and SettingsVelrevia.Score never changes because of an attack. The fix is to add the call's result to SettingsVelrevia.Score at this point. The result is cast to int, and the call keeps the same arguments. I would rather use the value the animation already works out than rebuild the points from aftermath.UnitsAffected here. Keeping one source means the floated numbers and the score cannot drift apart.

I still need to check that the return type converts cleanly to int. I also need to confirm it returns zero or a neutral value when no unit is affected, and what happens when it is null. A test should start with a known Score, for example 2000, make one attack, and check that Score rises by exactly the HP-and-kill points.